The "lock workstation on idle" setting is ignored after TaskTracker starts. It only takes effect once the user opens the settings dialog and confirms it. A saved preference to lock the workstation when idle should apply from launch, without reopening settings.

At startup the idle timer gets its IdleTime from _Settings and has its IdleStart and IdleStop handlers wired up, then it starts. _TimerIdle.LockWorkStationOnIdle is assigned nowhere on that path. The only place it is copied from _Settings is the branch that runs after the settings dialog is confirmed, and the comment there says so. So a user who saved the option still gets no lock after a restart until they open and accept the dialog. The timer probably keeps its default, which is likely false.

The fix is to assign _Settings.LockWorkStationOnIdle next to IdleTime in the startup block, before Start(), so the first idle period already sees it. Once that is in, the comment claiming it is never set at startup is false and should go. The assignment in the dialog path stays, because changes made at runtime still need to reach the timer. A test should load settings with the option on, start the app, and check that the timer's LockWorkStationOnIdle is true before any dialog is shown.